Searching files by metadata with WsFilesFindByMeta works for single conditions like @ISEMPTY. However, nothing shows that several conditions combine, or that date comparisons with @ISEARLIER and @ISLATER against a date like 2026-01-01 give the right files. Clients rely on these filters to narrow results, so we need coverage proving both behaviours.

The test already calls WsFilesFindByMeta with single criteria, for example "created @ISEMPTY" returning only c.txt. I don't know whether the criteria array is ANDed when it has more than one entry. I also don't know whether date comparisons parse the right-hand value as a date or compare it as a string. A multi-condition query could quietly match on one term only. Before trusting the test, I still need to check how the processor combines criteria.

I'll add two calls to the existing test. The first combines "category @IS=x" with "created @ISEARLIER=2026-01-01" and should return b.txt, d.pdf and r.txt. The second uses "created @ISLATER=2026-01-01" alone and should return a.txt. I sort the first result with OrderBy, because the find order isn't guaranteed for several hits. A single hit needs no sorting. The expected sets come from the metadata set up earlier in the test. A file with an empty created date should probably match neither date comparison.